The trailing column comments in the mission row builder (ID, mission_order, is_locked and so on) sit far to the right of the values, with a wide gap that no entry needs. In the weapon upgrade row builder, the same kind of comments do not even line up with each other. This makes the tables harder to scan and review. I want the comments aligned consistently, a short fixed distance after the longest value expression. No value, order or column of any generated row should change.

The mission method returns an object array of values, one per spreadsheet column, each followed by a comment naming that column. The values are id, index + 1, locked, group, the mission code built with number.ToString("00"), row[3], row[4], the fail text, energyCost, MISSION_TIME cast to float, and the rest. Their comments are padded out to a column well past the longest expression, so the eye has to jump a long way to match a value with its name. The weapon upgrade builder in the other file has comments at uneven columns, so a few rows such as damage and cart break the alignment.

I'll make the rule the same everywhere: start each comment two spaces after the longest value in its block. In the mission block the longest value is group + "-" + number.ToString("00"), so that sets the column. In the upgrade block it is the "WeaponUpgrade_" ID expression. I am not reordering entries or rewording the comments. The position of each value in the array is what maps it to a sheet column, so even a harmless reorder would be a real change. It is also tempting to touch the values on the way, for example the hard-coded "item01" or the reward formulas, but I'll keep this purely about whitespace so it is easy to review.

There is nothing to unit test, because only whitespace before the comments moves. What I should check is that both files compile and that a generated sheet comes out the same as before. I'll also look at the other row builders in this namespace and align their comments the same way if they drifted too.